The store tests only cover banner behaviour. Nothing checks the two ways a player can open a locked nail colour. Buying a coin-priced colour should take the price from the player's coins and keep the colour open, even after a restart. A rewarded video should open a colour only for the current session. If no ad is ready, the player should be sent to the store. If the player quits the ad early, the colour should stay locked. We want tests that pin all of this down, so that changes to the store, inventory or ad code cannot quietly break what players pay for or earn.

Both new tests need the same starting state: a customer is in, the nails screen is open, the thumb is picked, and the colour menu is showing. I'll write a small private helper, StartNailsOnTheThumb. It reuses CustomerTests.StartWithACustomer, then sends "nails" and taps at 300, 1344. Each test then presses colour buttons by their UI names. The coin test gives the player 150 coins through PlayerInventory.AddItem. It presses the nails_gold button and confirms. It then checks that LockBank no longer reports nails_gold as locked and that the coin balance is 50. It runs the same checks again after run.Restart() and run.Start(), which proves both the purchase and the spent coins were saved.

The rewarded-video test covers more states. First, with no ad ready, pressing the NailsBlue button should show the "Store" screen, and "back" returns from it. Next, with PsdkRewardedAds.TestAdReady set, I press the button again and finish the ad as not completed. NailsBlue must still be locked. Then I press the button and finish the ad as completed. The screen should be back on "Nails" and the colour should be open. Last, PSDKMgr.TestResume with ALCRS_NEW_SESSION should lock the colour again, which is what "this session only" means.

The ad finishes through a callback rather than straight away, so after each TestFinishAd I step Host.Program.k_stepFrames frames before asserting. Otherwise the check could run before the unlock is applied. These test hooks and the UI names need to exist already, because this work only touches the tests. I should confirm that before relying on them. The gold colour's price is probably 100, given the 150 to 50 drop, but the test should only assert the final balance.